Every app-level test class (shop, account, book, reader, start) repeats the same setup: it starts the stub back end, points APP_SERVER at it and registers the start's scenes. Several also carry identical copies of the translation lookup helper and the "wait until the screen shows this text" helper. Keeping those copies in step is error-prone. The setup and helpers should live in one place for all these tests.

Today ShopTests derives from EngineTest and its constructor starts StubServer, sets APP_SERVER to the returned address, and calls Program.RegisterScenes. It also defines a private Shows, which polls Command("screen") for up to 10 seconds, and a static T, which fails the test on a missing translation. AccountTests and BookTests repeat the same constructor, and their private helpers match these (AccountTests has both, BookTests has T). ReaderTests and StartTests have a shorter constructor that does not keep the server address. StartTests has its own Quoted, which looks terms up with GetTranslation(term) rather than the two-argument form. That is the kind of drift copying invites.

I'll add an abstract AppTest between EngineTest and these classes. It holds a protected server field, the environment and scene setup, and protected T and Shows. Each test class then inherits from it and drops its own copies and the using AppStart. I prefer a base class to a static helper class because Shows relies on the instance's Until and Command. Quoted keeps its quoting but calls T, so it now uses the two-argument GetTranslation(term, false) like the others, which probably needs a look. No new test is needed; the existing suites passing unchanged is the check.